The config client's permission service reads the logged-on user's permission group from the session context, but only the server fills that context. In the config client nothing names the group, so a group's config permissions directive never takes effect there. The client's session should name the group of the user it logged on with, as the server's does, found in the logged-on configuration by that login name. The permission service test should go through that real lookup instead of a hand-built session that hands over a group id, so it shows that restrictions actually reach the config client.

The test today wires an object with id "Session" of type GroupSession. That class implements ISessionContextAccessor and returns a Hashtable with "PermissionGroupId" set to a static ObjectId. After UserMaker.AddAnna, the test takes the first UserGroupAdminDataObject, puts its id into GroupSession.Group, and then checks PermissionsService against that group's ConfigPermissionsDirectiveObject. The permission service is exercised, but the group is simply handed to it. Nothing shows that the config client can tell which group its logged-on user belongs to, and that is the part that is actually missing.

The client now gets a session context that filters UserDataObject by a LoginName, which log-on sets once it succeeds, and returns that user's UserGroup as "PermissionGroupId". I want the test to run this real class, so I subclass it instead of writing a fresh accessor. The wiring builds the "Session" object with a parameterless constructor, while the base takes an ObjectBroker. So the subclass passes a static Broker to the base, and the test sets Session.Broker = broker once the broker exists. That is after AddAnna and Transaction.Begin, and before the first IsRestricted call.

LoginName is an internal static with an internal setter. It is meant to be set only by the client's log-on, so I set it from the test through reflection on the subclass's BaseType, using BindingFlags.NonPublic | BindingFlags.Static, with "anna". Widening its visibility just for a test would be wrong. The value has to match the login name AddAnna creates, which is probably "anna". If it doesn't match, or the user has no group, GetSessionContext returns null, and the restricted assertion later in the test would fail. That failure is the point: the group has to come from the login name. Both LoginName and Broker are statics, so they carry over to any later test in the same process. Another test relying on a different login would need to set its own.

Once GroupSession goes, the test no longer uses Hashtable, ObjectId or DataObject.GetObjectId. I drop the System.Collections, Ixdalin.Vms.Core and ObjectRepository.Types usings and add System.Reflection. The class summary should now say the group comes from the client's session context by login name. Elsewhere, the extensions test drops a "PermissionsService" entry from the shipped wiring. That probably means the shipped wiring now defines one, but that still needs a look.

The test should pin down three things. With the session resolved from the login name, IsRestricted(AreasEnum.IpPasswordArea) is false while the directive grants access. After directive.Initialize(false), the checks that follow it stay as they are. Both results have to depend on the group found through "anna", not on an id the test supplies.